The monitoring view shows enumerated values poorly when the controller reports them as plain numbers, and editing them is unreliable. They should read like the configuration screens: a name when the number matches a value, the bare number when none does, and a chosen name written back as a number.

This monitoring code imports the Mapping2 entities, their enumeration interfaces and the entity services. It probably uses them to find, per monitored object, which enumeration a value belongs to and to turn numbers into names itself. That puts entity lookups in UI code, and it only covers some cases. I am putting the work in a converter in the Monitoring.Converters namespace instead. It takes the enumeration type, or the type together with a COM block object type name, as its parameter. It maps a number to the enumeration value and falls back to the number when that value is undefined. On the way back it returns a primitive when the bound property is one. Once the view binds through it, these three usings are no longer needed.

The sibling monitoring control drops the same Mapping2 imports, and I should check that no other code still relies on them. Tests should cover four things. A defined number shows as its resource text. An undefined number shows as digits. A named COM object type shows the raw name. Converting back to an int target gives a number, not an enum.